Several marketplace and wallet service classes hold their repository in a private property whose name does not match what it holds. In the item category service it is called productCategoryRepo, though it is an ItemCategoryRepository. Sibling services have the same problem, such as a VAT repository called appconfigRepo and a redemption-price repository called smartcontrolruleconditionsRepo. These names mislead anyone reading or debugging the code and make it harder to follow which store a call reaches. The item category service should name its repository property after the item category repository. Behaviour, public method signatures and constructors must stay exactly as they are.

ItemCategoryServices keeps one private property of type ItemCategoryRepository, currently named productCategoryRepo. All three constructors assign it. The two connection-string constructors build a new repository with the "id" key. The injecting constructor takes a parameter also called productCategoryRepo and assigns it through this. Many public methods delegate to that property. This covers the breadcrumb and tree lookups, the upsert path, reordering, the child count by parent_id, delete, the marketplace category fetch, the child ID lookup and getCategoriesByParentId. The name is a leftover of the "product" wording. Readers are told the service talks to a product category store, while it actually works on item categories.

The same kind of drift shows up across the sibling services. The VAT service calls its VatRepository appconfigRepo. The gift order service uses a capitalised GiftsRepo for a GiftOrderRepository. The redemption-price service names its repository after smart control rule conditions. So this belongs to one consistent tidy-up. In this file the right name is itemCategoryRepo, matching the type and the camelCase style of the other private properties.

I will rename only the private property and every use of it inside the class. I will not rename the injecting constructor's parameter. It is public surface, and a caller passing it by name (productCategoryRepo:) would break, so it stays as it is. Once the property is renamed, the parameter no longer shadows it. The this. qualifier in that constructor then becomes optional, but I keep it for symmetry with the attachment assignment next to it. I also leave productCategoryAttachmentRepo alone. It holds a CategoryAttachmentRepository, and renaming it would widen the change beyond the item category repository this task is about. The public method names that still say "Product", like GetProductCategoriesLastChild and GetProductsBreadCrumbs, also stay, because callers depend on them.

Because the property is private, the compiler will catch any use I miss, so a clean build is the main check. The risk I should still look at is anything that finds the member by its string name. That would be reflection-based tests, serialisers, or mocking setups that poke private members. I probably expect none, but I will search the project for the old name as a string before calling the rename finished. The upsert method reads the existing row through the property, then computes a new order when the parent changes. The lookup, the parent comparison and the try/catch around it stay exactly as they are, and only the receiver's name changes.

Nothing else in this class needs changing. The sibling services need their own matching renames, and these are being made alongside. Each follows the same pattern: the field declaration, the constructor assignments, and every call site inside the class. In the gift order service, a doc comment mentions the old name and needs updating too. I will check this file for doc comments that mention productCategoryRepo as well.

For tests, the useful check is that the injecting constructor still routes calls to the repository it is given. A test can construct ItemCategoryServices with a stub or test-database ItemCategoryRepository. It can then call GetItemCategoryTree, GetCategoriesByParentId and the delete and reorder methods, and confirm the results come from that instance. Existing tests of this service should pass unchanged, and so should any that pass the constructor argument by name. If any test reaches the private member by reflection, it has to be updated to the new name, and that is the only test change I would accept here.